When a unit tries to play or attach a particle effect whose prefab is missing from the particle resources folder, the game throws instead of going on without it. A missing or misnamed effect asset should just mean no effect appears, not a crash partway through unit logic.

In these particle helpers on Unit, the code passes the result of Resources.Load for ResourcePath.ParticlePath plus the name straight into GameObject.Instantiate and casts the result. When the asset does not exist, Resources.Load returns null, and Instantiate with a null original throws. So the existing `particle != null` check never gets a chance to run. The same pattern appears in the helper that parents to m_bodySpriteAnimator, the one that parents to m_unitRoot, and the two PlayParticle overloads in the other partial file.

I'll load the prefab into a local Object first and only instantiate when it is non-null. Otherwise particle stays null, so the existing null guard skips the parenting and positioning. I prefer this over a try/catch, which would hide real errors. It also keeps each call site's shape, so the four copies change the same way. The other Resources.Load call sites probably need the same look. A test should ask for a nonexistent particle name and check that nothing throws and that no child is added under the unit.